The per-module supported-PID collection cannot be queried yet. Its ECU list and its list of PIDs kept outside the supported set are bare getters that nothing ever assigns, and its backing dictionaries start out null. Callers such as the scan tool need to list the modules, walk every module's supported PIDs, get one combined list of distinct PIDs, narrow it to SAE and numeric SAE PIDs, and get a total count. An empty collection should return empty results, not null.

At the moment `EcuIds` and `SoftwareUnsupportedPIDs` are get-only auto-properties that are never set, so they always return null. `supportedPidsByEcu` and `supportedPIDsNotBySoftware` are declared without initializers. Unless another part of the class assigns them, which I still need to check, any read throws. I will initialise both dictionaries empty. I will also derive the properties from them instead of storing separate copies that could drift: `EcuIds` comes from the dictionary keys, and `SoftwareUnsupportedPIDs` returns the second dictionary directly.

The scan tool wants a flat view of everything that is supported, plus SAE-only and numeric-only subsets. `SupportedPIDs` is becoming enumerable over its `HashSet<PID>` in the same change. That lets me flatten with `SelectMany` across the modules and apply `Distinct`, because several modules commonly report the same PID. The SAE subset is the `SAEPID` instances in that flat list, and the numeric subset filters them on `IsNumeric`. I will also make the class enumerate its module-to-PIDs pairs so callers can walk it by module. The class declaration probably needs to list `IEnumerable<KeyValuePair<EcuId, SupportedPIDs>>` for that to work.

One edge case needs care. The total count sums each module's `Count`, so a PID that two modules support counts twice, while the flat array holds it once. That difference is deliberate. `Distinct` depends on how `PID` defines equality, and that still needs a look. A test should cover three things. First, an empty collection gives empty arrays and a total of zero. Second, two modules sharing one PID give that PID once in the flat list and count it twice in the total. Third, `EcuIds` matches the modules that were added.